Several sample forms let the user group grid rows, but the tests only check settings. The grouping test stops once GroupByMode reads Year. Nothing confirms that the grid builds group-by rows, puts each row under the right group, writes sensible descriptions, or drops the grouping when another tab reloads the saved layout. Three other behaviours have no tests at all: the print demo's dragging of a header into the group-by box, the summaries form's per-group summaries, and the filters form's custom expansion indicators. These need tests that check what the user actually sees, so that regressions in them are caught.

The existing grouping test sorts by firstContact and picks "Year" in cmbGroupByBreakBehavior_GroupByMode. It then asserts only that the sorted column's GroupByMode equals GroupByMode.Year. That proves the combo box sets the property, not that the grid groups anything. I want to continue from that point. I will check that g.Rows.IsGroupByRows is true and walk every group. Within each group, every customer's firstContact year must match the first child's year. The group's Description must read "firstContact : year (n items)", with "item" when the group holds a single row. The years must come out ascending and without repeats, which I can check by comparing the collected list with its sorted, distinct copy. Finally, selecting the "doubleClickEvents" tab loads the saved layout back, so at that point the grid should no longer show group-by rows.

For frmPrintDemo, the behaviour worth pinning is the user's gesture. With checkBoxGroupByRow on, the user drags a header into the group-by box. Setting the column as a group-by column in code would skip exactly that path. So I'll add a small Drag helper that calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. It presses in the middle of the header's UI element rect and releases near the top centre of the grid, where the group-by box should sit. After the drag, the test checks five things. The column is a group-by column, and the grid's rows are group-by rows. Every top row is expanded and has StartsNewPrintedPage set, which the form probably sets in InitializeGroupByRow. The first description starts with the caption followed by " : ". Turning the check box off again leaves the first row an ordinary row.

For frmSummaries52, the rows are already grouped, so I read the first UltraGridGroupByRow directly. I compute the average of its children's Price values myself. DescriptionWithSummaries should start with the plain Description plus a space and contain "Avg = " followed by that average formatted as currency. The {0:c} formatting follows the current culture, which is probably the same culture the grid uses, so the comparison should hold. To show the summaries are per group and not grid-wide, I also compare the summary tails of the first two groups and expect them to differ.

frmFilters needs more setup. The sample pictures depend on the explorer pointing at the part's Graphics folder. Creating and disposing an explorer first does that. The grid is docked, so I undock it and give it a fixed size so that layout produces real elements. Each time I look at the UI, I dirty and re-verify the child elements, because the check boxes change the creation filter without forcing a layout pass. I then take the first GroupByRowUIElement and check three states. With the filter on, the row has no ExpansionIndicatorUIElement. With the custom indicator option on, it has exactly one ImageUIElement. With the filter off, it has exactly one ExpansionIndicatorUIElement again.

All of these read row collections and UI elements rather than pixels, which keeps them independent of rendering details. I'm relying on child rows being reachable through ChildBands(0).Rows for group-by rows, which the grid's model should allow.

Beyond the tests themselves, the file needs BindingFlags, MouseEventArgs, and the Infragistics UI element types. Its imports still need a look to confirm these are already available. No production code should have to change. If one of these assertions fails, that points at a real gap in the sample forms.